When the car drives through a stunt gap on the ground, rather than being dropped into it, the gap should show its name while the car is inside. Right after the car leaves it, the gap should be finished and its combo closed, so the sequence score stands on its own.

The 15 s cooldown still applies: another pass inside that window must score nothing. The GUI root object is now named UIRoot instead of UI Root, and paths that refer to it need to follow.

The scene test should cover the ground pass, the cooldown and the new name.

The scene test today teleports the car into StuntTrigger, shows the screen, and expects the "[00C3FF]Street Sweeper[-]" label under Ingame/Stunt. It then teleports in again and holds Vertical forward, expecting the score to stay at 250/50,000 because the second pass falls within 15 s of the first. It never checks a gap crossed by ordinary driving, and it never checks that a gap completes and closes its combo once the car leaves. That ground case is what I want to pin down, because a pass that is only ever entered by teleport does not exercise a gap being entered and left in motion.

To reach it, I keep the opening teleport and let the car sit in or near the trigger. I reverse for a second with "hold Vertical -1 1", hold Space for 1.5 s (probably to brake to a stop), then wait 12 s. Together with the 0.5 s wait, that puts the next pass 15 s after the teleport, so the cooldown should no longer block it. I avoid a far longer wait so the test stays short.

Then I drive forward for 0.7 s and call show, which should capture the car inside the gap with Street Sweeper shown. I drive another 0.8 s and call show again. By then Ingame/Stunt should be gone, returning null from Session.Label, and Ingame/SequenceScore should read "250". That confirms the gap finished and its combo closed right after the pass, rather than lingering open while the car stays grounded.

The exact 0.7 s and 0.8 s split depends on the spawn geometry and car speed. If the physics changes, these timings are the edge case most likely to break. The original third pass, which teleports in again and drives through within 15 s, must still score nothing, so the total I expect becomes 500/50,000: the teleport pass plus the ground pass, with nothing added by the third.

Adding two show calls and removing the old mid-run one shifts the screen indices. The Street Sweeper check stays on screens[0], the new stunt and sequence checks go on screens[1], the score check on screens[2], and the sound-off and MainMenu checks move from screens[2] to screens[3]. The sound assertions on screens[0] still read the AmbientSound lines printed before the first show, so they are unaffected.

Separately, the host now creates the GUI root as "UIRoot" instead of "UI Root". Every "where" path and expected string in this test, including the iPhone run, has to use UIRoot/KeyboardHint, and other code that looks the root up by name probably needs the same check. Whatever makes the ground pass finish and close its combo lives in the gameplay code. This test is what holds it in place.